The close buttons in the event live result growth modals (mission reward, story unlock) still pass the shared `BTN_TYPE.POSITIVE` value as their button tag. Other modals now use the button-option's own tag values. These should follow the same convention so the button types stay consistent.

In this view, two modals end with a "閉じる" cancel button: the mission-reward one and the story-release one. Both build it with `new BtnOption("閉じる", BTN_TYPE.POSITIVE, ...)`. The sibling views are moving to tag values that `BtnOption` defines on itself, and `BTN_TYPE.POSITIVE` becomes `BtnOption.BTNTAG.POSITIVE`. The result item view and the sugoroku panel get the same treatment. If this file is left alone, it keeps the old constant in the `BtnOption` constructor, and it may stop compiling if that overload goes away. So I swap in `BtnOption.BTNTAG.POSITIVE` at both call sites and keep the same semantic value, POSITIVE. The callbacks, which hide the modal and set `modalClose`, stay untouched.

`BTN_TYPE` still appears elsewhere as a modal-level argument, for example `BTN_TYPE.CLOSE` passed to `OpenMessageModal`. That use is not the button tag, so I should not change it blindly. I still need to check the rest of this file for other `BtnOption` constructions. A quick check should confirm that both close buttons keep the positive style and still close their modal.